AppendZipStream does not actually append. When I pass it a MemoryStream that already holds a zip, for example one returned by AddZipStream, the result contains only the newly added file(s), and the entries that were already there are lost. Both overloads, the single file name and the list of file names, behave this way. Appending to an existing in-memory zip should keep its earlier entries and add the new ones, and an empty stream should still produce a fresh zip.

Both AppendZipStream overloads always start from a new ZipFile(Encoding.GetEncoding(950)), add the file or files, and call Save on the caller's stream. The zip already in outputStream is never read, so the new archive holds only the latest files. Because it is written over the old bytes, whatever was there before is at best left as trailing garbage, not kept as entries. That is why the "append" loses the first entry.

The fix is to open the existing archive when there is one. If outputStream.Length is 0, I keep creating a new ZipFile with code page 950. Otherwise I use ZipFile.Read with a ReadOptions whose Encoding is 950, so existing Chinese entry names are decoded the same way they were written. DotNetZip cannot save back into the stream it is reading from, so I read from a copy made with outputStream.ToArray(). I considered reading outputStream directly and saving elsewhere, but callers expect the same stream object back. So I truncate it with SetLength(0) before Save. Save then writes from the start of an empty stream, and no old bytes can remain after the new archive. The password and comment handling stays as it is, applied before the files are added.

A test should build a zip with AddZipStream(src, "pw"), append src2 through AppendZipStream with the same password, and write the result to disk. It should then check that the earlier file is still there and the appended content is readable, for instance through UNZipToStream. The list overload needs the same change.